When a pavement layer has been split into sub-layers (for example, the granular layer at level 1), saving the structure to an .M3 file or a project file and reopening it loses part of that layer's thickness. The layer should come back whole, with the same thickness it had before saving.

The save routines in frmStructure and frmStart set their loop bound m (or n) to Ncapas, the count of user-visible layers. NuevaCapa, however, is indexed over layers and their sub-layers, and NuevaCapa(n) = 1 marks only the first index of a saved layer. When a layer is subdivided, the indices run past Ncapas. Stopping at Ncapas therefore drops the trailing sub-layers, and that is probably why the reloaded thickness comes up short. I'll bound the loop by NuevaCapa.Length - 1 so every sub-layer is visited. The header still writes Ncapas as the layer count, so the file format stays unchanged. Renumbering the arrays or writing one record per sub-layer would alter that format, so I'm avoiding it.

The tests should pin down the round trip. In the structure test, I read NumericUpDownEpaisseur2 after GranularAtLevel1, save to an .M3, start a new structure, reopen the file, and assert that the value matches. The calculation test should make the same check after reopening the pavement form.